The member-handling code still uses the old TALLEVELMemberModel library, and across the project it refers to role names that do not form one consistent set. This file elevates to LeadManager, while other views use MANAGER, PROJECT_MANAGER, TASK_MANAGER, Editor, ACTIVITY_REPORTER and others. We want all of it on the TDINET member model, which has three roles: Manager, Member and Guest. After connecting, the current user must still always end up as the top role, which is now Manager. Role checks in the grids, timesheets and resource views must keep gating editing the same way.

In this connection class, every member-related type is written fully qualified against TALLEVELMemberModel. That covers the ChangeUserRole signature, the virtual AddMember and RemoveMember stubs, and the local variables in the resource-to-channel sync. The sync tries FindMember by ID, then FindMemberByEmail when the email is non-empty, and finally MembersController.CreateMember. The same qualification appears in the current-user lookup through FindMemberByServerID, in the foreach over Channel.Members in memberModelToProjectModel, and in the block that calls Channel.ChangeID with the configured user email. Two places promote the current member: after the sync, and after that ChangeID. Both compare the member's role against ROLES.LeadManager and call ChangeRole to LeadManager when it differs.

The need comes from the move to the TDINET member model. Its Member.ROLES has only Manager, Member and Guest. LeadManager does not exist there, and neither do the other spellings the other files use. The mapping follows from what each check means. Anything that grants full rights (LeadManager, MANAGER, PROJECT_MANAGER, TASK_MANAGER) becomes Manager. The assigned-editor and approver roles (Editor, MEMBER, TIMESHEET_APPROVER) become Member. The read-only roles (GUEST, ACTIVITY_REPORTER) become Guest. In this file, that means both elevation blocks compare against and promote to Manager, and the comment above the first block should say Manager.

This file qualifies every member type in full instead of importing the namespace, so I'll keep that style and replace the prefix rather than add a using directive. A using directive could cause ambiguity with SymeRix types such as Resource, whose ROLES are a separate enum. I also considered keeping LeadManager as an alias in the new model. I'd rather not: a single set of three names makes the role checks in the grid and timesheet code readable, and avoids two names for the same value.

There are a few edge cases. ChangeUserRole passes the role to the workspace as an int, and its summary warns that the ROLES numbering has to match what the workspace expects. I still need to check the numeric values of the new enum against the workspace side. A silent mismatch there would assign the wrong role on the server. CreateMember receives pmd.Role directly, so the type of that property also needs a look to confirm it is the new ROLES and not the old one. The elevation test is a plain inequality, so a current member who arrives as Member or Guest is raised to Manager, and one already at Manager is left alone. The first block only switches CurrentMember when FindMemberByServerID returns a match. Otherwise the existing CurrentMember is the one elevated, and I'm keeping that behaviour unchanged.

Every consumer of the member model has to change with this. The using directives in the resource view, MS Project resource prep, timesheet, task grid and grid helper code all need updating. The role constants in their checks need the mapping above. ChangeEditableResourceColumns must test Member where it tested Editor, and its summary comment needs the same correction. Whatever else in the project still references TALLEVELMemberModel will need the same treatment.

Tests should cover the following. Connecting as a user whose server role is Member or Guest leaves that user as Manager, both after the sync and after the ChangeID path. A user already at Manager does not trigger a ChangeRole call. ChangeUserRole forwards the integer the workspace expects for each of the three roles. A resource with no ID match and an empty email goes straight to CreateMember, while a non-empty email match reuses the existing member. In the grid, a Member may edit resource columns only when assigned, a Guest never can, and a Manager always can.